Submissions to the tax authority's declaration services (Modelo 22, IES, IVA and global IVA) ignore the class's configured timeout. A server that accepts the connection but never answers leaves the call hanging for the proxy's own default instead of the configured value, 120 s by default. Every service call should honour the configured timeout, so callers get a network error in reasonable time.

The class keeps mTimeout, in milliseconds and defaulting to 120000, and its own doc comment admits that nothing applies it to the service proxies. Each submit path builds its proxy (mod22DecSrv, iesDecSrv, ivaDecSrv, ivaGlblDecSrv), attaches the client certificate, sets Url and sends. So the timeout exposed to callers, probably through SendTimeOut, has no effect on the request. I'll set Timeout = mTimeout on each proxy right after its Url is assigned, before the try that fills and sends. That way every path picks it up in the same spot, and I'll fix the doc comment to say the value reaches every proxy.

I also need to check how SendTimeOut turns seconds into milliseconds before storing into mTimeout, because a value of 2 has to become 2000 ms. A test should stand up a listener that accepts but never replies and point the default web proxy at it. It then sets SendTimeOut to 2 and submits an IES validation. It should assert that the call returns well under 30 seconds with ResultCode -10003 and a "timed out" message, then restore the original proxy afterwards.